The game has only one poster, the Discounty poster, and it only speeds up customer arrivals. Shop owners cannot promote a vendor's wares. Add a Cola poster that puts Cola on customers' shopping lists while it hangs, and offer it at the printer and in the Discounty webshop. Cola must be a real ware in the item catalogue so lists can include it.

The shopping-list test currently fakes the whole setup. It creates a throwaway Cola CommercialItem, pushes it into ItemDatabase's private items list, and adds it to AvailableItemsId. It then attaches a ShoppingListEffector to a bare GameObject and registers the effect with PosterManager directly. Nothing here goes through a real poster, so the test shows that the effector works in isolation, not that a player can hang a Cola poster and get Cola on lists. With Cola now a real ware (Assets.Cola, vendor Vendor_Cola) and a ColaPoster wallable item whose prefab carries a ShoppingListEffector with addChance 100, the test can use the real path instead.

My plan is to drop the hand-built item and the manual registration. The test first checks that a freshly populated list has no Cola. It then places the player near a wall and calls Assets.ColaPoster.OnUse with a stack and a wall position. Because hanging probably resolves over a frame or two, it waits with "wait 0.1". After repopulating, it asserts that the wanted Cola quantity falls between 1 and 3. The zero check before hanging is what ties the change to the poster. One thing to confirm is whether Cola appears in AvailableItemsId automatically, since the old test added it by hand. The printer and webshop also need a second option for the new poster.